The health and mana fill ratios cast both operands to float, e.g. `(float)playerInfo.hp / (float)playerInfo.hpMax`. The second cast is redundant and clutters code that is meant to be simple. The wanted result is leaner ratio expressions with identical float results and unchanged gauge behaviour.

In the status bar's update, `hpGage.fillAmount` and `mpGage.fillAmount` are computed by casting both current and max values to float before dividing. The same double cast appears in the player information class's ratio getter, which divides `hp` by `hpMax`. Once the numerator is a float, C# promotes the other operand to float anyway. The second cast adds nothing, so I am dropping it and keeping only the leading one. I am not touching `greenGage`, since that line divides `fasterTimeRest` by `fasterTimeMax` with no casts.

The left cast must stay. If `hp`, `hpMax`, `mp` and `mpMax` are integers, which the casts suggest, removing it would turn the division into integer division and the gauges would snap to 0 or 1. The results should be bit-for-bit the same as now, including when the max is zero, as the comment in the getter warns. A quick check that the bars read 0.5 at half health and half mana would confirm the fill stays fractional.